The object serializers in lornerex.Welmerio.Objects create the stream formatter through a short, relative `IO.` name. That only works while no nearer `IO` namespace exists. It should resolve to `lornerex.IO.bbPropStreamFormatter` explicitly, so adding namespaces elsewhere cannot break or redirect the build.

In SaveToStream and LoadFromStream, the variable is declared as `lornerex.IO.bbPropStreamFormatter`, but the object is built with `new IO.bbPropStreamFormatter(s)`. Inside namespace lornerex.Welmerio.Objects, the compiler looks for `IO` from the innermost enclosing namespace outward. Today it probably reaches lornerex.IO. Any `IO` namespace under lornerex.Welmerio, or under lornerex.Welmerio.Objects, would take precedence. That either fails to compile or binds to a different type. I'm writing out the full `lornerex.IO` on the constructor so it matches the declared type. A `using` alias would also work, but it is less obvious when read in place.

The same pattern appears in several object classes: the edit-activity one, the graph-point one, and at least one more. I'll search for every `new IO.` in the project and fix them together. Behaviour stays the same. The checks that matter are a clean build and existing save/load round-trips still reproducing each object's values.